Each of the decoding streams (BassStream, BassStreamToWAV, DOPStream, DOP2PCMStream and WavReaderStream) carries its own copy of the same read-only Stream plumbing: seeking, the Can* flags, Flush, SetLength and Write. The copies are already drifting apart. I want that shared behaviour defined once, so every decoder acts the same and a fix only has to be made in one place.

Today BassStream inherits IO.Stream directly. It overrides Seek by turning the SeekOrigin into an assignment to Position and then returning Position. CanRead and CanSeek are True and CanWrite is False. Flush does nothing, and SetLength and Write throw NotSupportedException. The other four streams repeat this block almost word for word. I plan to move it into one MustInherit class that inherits IO.Stream and have all five derive from it. VB allows only one base class, and all of these already sit on Stream, so a base class fits. A helper module would still leave every class declaring its own overrides. Length, Position and Read stay abstract, so each stream keeps its own byte math. For BassStream that is the Position setter that calls BASS_ChannelSetPosition offset by StartFrame, plus Dispose freeing hStream.

One thing to watch: WavReaderStream's Seek used SectionBytes for SeekOrigin.End, but the shared version uses Length. Its Length probably returns SectionBytes, but I still need to confirm that. A test should seek with each origin on each stream and check the returned Position. It should also check that End with a negative offset lands at Length plus that offset, that CanWrite is False, and that Write and SetLength throw.